The same "run engine frames until a condition holds or a time limit passes" loop is written three times: once in the test host helper, once in Example.RunCoroutines, and once, without a condition, in the Chat example's fixed-duration wait. Consolidate this into one shared, public frame-pumping routine so that tests and examples behave the same way and there is only one copy to maintain.

The test host has a FramesUntil helper that calls Engine.RunFrame every 5 ms until a predicate is true or a time limit passes (default 5000 ms), then returns the predicate. Example.RunCoroutines writes the same loop inline, checking Engine.coroutineCount against a 10000 ms limit. Example.RunFrames is a private variant with no predicate that sleeps 10 ms. I'm putting one public RunFramesUntil(done, ms) on Example that keeps the test helper's shape: stop when done() is true or the time runs out, sleep 5 ms between frames, and return done(). I'm putting it on Example, not the test host, because the examples have to call it and they shouldn't depend on test code. I'm dropping the default timeout so each caller states its limit.

RunCoroutines becomes a call with () => Engine.coroutineCount == 0 and 10000, and keeps its extra RunFrame afterward. Chat's fixed waits become RunFramesUntil(() => false, 3000) and (() => false, 100). These always run for the full time, so the only behavior change is polling every 5 ms instead of 10 ms. The test host drops FramesUntil and its now-unused System.Diagnostics import, and the chat-room test passes 5000 explicitly at each call. The chat test itself checks the new routine, because its waits for counts and heard have to succeed within the limit.